The options view for Oracle INTERVAL YEAR TO MONTH columns is tied to the old options view model. It should bind to the distribution view model the generator now declares, so the year/month settings and the value distribution work together and the view does not fail when it gets its view model.

Right now the YMIntervalGeneratorView setter casts whatever it receives to Options.YMIntervalGeneratorOptionsViewModel, subscribes to its PropertyChanged, and keeps it in a field of that same type. The OracleYMIntervalGenerator attribute is being changed to declare ViewModels.YMIntervalDistributionViewModel as its ViewModelType. That class now derives from IntervalGeneratorOptionsViewModel and gains month start and max values built from MinYear/MinMonth and MaxYear/MaxMonth. If the view keeps the old cast, it will probably throw an invalid cast as soon as the framework hands it the new view model. So both the cast and the field type have to move to the distribution view model.

The unsubscribe-then-subscribe logic around PropertyChanged stays as it is. I still need to check that every member the view binds to, such as the month-randomize flag behind chkMonthRandom, exists with the same name on YMIntervalDistributionViewModel. A test should open the view for an INTERVAL YEAR TO MONTH column. It should confirm that no cast fails, that the controls reflect the options, and that toggling the random-month checkbox updates the view model.